The storage pass/fail verdicts ignore nitrogen reductions. A farm whose production exceeds its capacity, but whose recorded reductions bring the net requirement within that capacity, is still marked as failing. The verdicts, both per storage type and overall, should weigh reductions so the result reflects the real requirement.

Right now I sum the reductions from `revisions` and the capacity from `vessels`, but only the bare capacity goes into `LoadSummarySlurry`, `LoadSummaryFarmyard` and `LoadSummaryPoultry`. Those helpers probably set each verdict by comparing the gross requirement against the value passed in, so reductions have no effect. The data class shows the same gap. `IsPass` returns `NitrogenCapacity >= NitrogenProduction`, and its doc comment says outright that reductions do not affect the result, even though `NitrogenTotal` already holds the net figure.

Rather than changing each helper to subtract reductions from the requirement, I'll pass `capacity + reductions` as the threshold. Requirement minus reductions is at most capacity exactly when requirement is at most capacity plus reductions, so the verdict matches, and the helpers and their returned requirement stay as they are. The other page that calls the same helpers with `Calculation.NitrogenCapacity` needs the same adjustment. `IsPass` should switch to `NitrogenTotal`, and both doc comments should be corrected. With zero reductions nothing changes. Tests should cover a case where production exceeds capacity but the net figure does not, which must now pass. They should also check the equality boundary, which passes because the comparison is `>=`.